The weapon-offer helpers in OfferManager are cluttered with mechanical leftovers. There are variables declared as null and then immediately reassigned, a redundant int cast on an int-returning call, temporary locals that exist only to be returned, and a foreach loop variable copied into a separately declared outer variable. These make the offer logic harder to read and review. The code should be tidied without changing which weapon is offered or when null is returned.

GetUnownedWeapon declares weaponArray as null and assigns it from GetIDArray on the next statement. It casts the result of the int overload of UnityEngine.Random.Range to int, which does nothing. It stores the chosen weapon and the null result in locals only to return them. GetIDArray declares indexWeapon outside the loop and copies indexWeapon_loopVariable into it on each iteration. None of this changes behaviour, but it hides the simple intent.

I'll initialise weaponArray at its declaration, drop the cast, and return GlobalControl.WEAPONS[...] and null directly. In GetIDArray I'll make indexWeapon the foreach variable itself. This only works if indexWeapon isn't used after the loop, so I need to confirm the rest of the method doesn't read it once iteration ends.

The index bound stays as it is: Random.Range(0, weaponArray.Length) with ints excludes the upper bound, and the Length > 0 guard still covers the empty case, including the debug log when GlobalControl.debugDisplay is set.

This belongs to a wider cleanup across the project: renaming opaque locals, dropping redundant casts and unused variables in the spawner, range handler and weapon managers. It is not a behaviour change. A test should check two things: with every available weapon owned, on sale, or unlock-available, GetUnownedWeapon returns null; and otherwise the returned weapon always comes from the IDs that GetIDArray produces.